The code that packs pedal settings into outgoing packets and unpacks the device's configuration report wraps almost every value in redundant integer conversions. This happens for the throttle, brake and clutch output curve points and for the fields read back from the report. The noise makes the byte layout hard to read and to check against the protocol comments. Please simplify these spots so the mapping between properties and buffer positions reads plainly. Bytes sent to and parsed from the device must not change in any way, including the maximum force value.

Three send routines fill a buffer and call SendBytes: one for throttle, one for brake, one for clutch. The handler for the incoming configuration report copies e.reportBuff positions 0 to 27 back into properties. Each curve point, from ThrottleOutput0 to ClutchOutput100, is written as (byte)Convert.ToInt32(property). Each field read from the report goes through Convert.ToInt32(e.reportBuff[n]). The dead-zone and filter fields then call .ToString() on top of that. None of it fails, but the wrappers bury the one fact that matters on each line, which is the buffer index. The comments about which byte means what are hard to check against code that looks like this.

The curve point properties get their values as Convert.ToInt32(byte) in the report handler, so they are probably int. Converting an int to int does nothing, so a direct (byte) cast gives the same result. It is also the same when the value is outside 0–255, because the cast to byte was always the step that cut it down. I still need to look at the declarations. If any of these properties is a double or decimal, for example because a slider binds to it, Convert.ToInt32 rounds to the nearest integer while a direct cast truncates. Then the change would alter what goes on the wire. If that turns up, I keep the conversion for that property.

On the read side, e.reportBuff is probably a byte array. Assigning a byte to an int property widens it implicitly, and byte.ToString() prints the same decimal text as int.ToString(). So the string properties ThrottleTopDZ, BrakeFilterLevels and the rest get identical text. I should confirm the element type of reportBuff in the event args before relying on this.

MaxForce needs the most care. The current expression is Convert.ToInt32(e.reportBuff[17]) | Convert.ToInt32(e.reportBuff[18] << 8). The shift already promotes the byte to int, so the inner conversion is a no-op. If I drop the parentheses around the shift, precedence still applies << before |, so the low byte is still combined with the high byte shifted left by 8. The two divisions by 10 and then 30 stay as they are. They are integer division, which matches the comment that 18000 and 18100 both decode to 60. I could write (e.reportBuff[18] << 8) with explicit parentheses for readability. Either form gives the same value.

I am leaving some things alone on purpose. The dead-zone and filter properties are strings, and on the send side they still go through Convert.ToInt32 before the byte cast. That conversion does real parsing, so it stays. The MaxForce encoding on the send side and the flag that controls whether setters send packets while the report is applied are also outside this cleanup. Setting properties still raises the same setters in the same order, so that behaviour should not shift.

A useful test builds a 28-byte report with distinct values, including 0, 255, and a MaxForce pair such as 0x50, 0x46. It applies the report and checks every property: strings as decimal text, ints as the raw byte, MaxForce as "60". It then calls each of the three send routines with sending enabled and compares the captured buffers byte for byte with the values from before the cleanup. That does not cover the curve points out of range, since every report byte is already 0–255.